Every test fixture that needs an admin session repeats the same first sign-in: log in as the built-in admin with the default password, then change it. The default password and this sequence are copied across many test classes. I want the sequence in one place so a change to the default password or the login flow touches one spot, and so every fixture fails the same way if the password change does not succeed.

In the agent test fixture, the console client is built on first use. It posts to /auth/login with username admin and the default password, and ignores that response. It then posts to /auth/change-password with the new agent password and calls EnsureSuccessStatusCode. Other fixtures do the same with small differences. Some assert HttpStatusCode.OK, and the CA and auth fixtures do not check the change result at all. I am putting one static helper on ServerStartTests.Server that takes the client and the new password. It keeps the default password in one place and asserts that the change returns exactly 200.

Here I call the helper unqualified. That probably works because AgentServer can reach ServerStartTests.Server's static members, but I still need to check that it compiles. One small change in behaviour: EnsureSuccessStatusCode accepted any 2xx, and the helper requires exactly OK. The fixtures that never checked will now fail early if the change is rejected. Each fixture keeps its own new password. The later calls in the agent fixture stay as they are: the settings PUT, the root CA creation and the template activation. No new test is needed, because the existing suites already exercise this path.